Clearing the bridge construction should need a confirming second press, so one stray tap cannot wipe the player's work. The confirm-on-press and confirm-on-drag-over behaviours never react under the Unity UI event system, so nothing can arm or disarm the confirmation.

Today ActionConfirm_Set_OnPress relies on an OnPress(bool isDown) message and sets _root's state only when isDown is true, so press and release don't both set it. ActionConfirm_Set_OnDragOver uses a parameterless OnDragOver message in the same way. The UI buttons here are driven by the EventSystem, which calls handler interfaces rather than these methods, so neither behaviour ever runs. I'll make the press behaviour implement IPointerDownHandler. OnPointerDown fires only on the press, so the isDown check goes away and the release is still ignored. I'm choosing it over IPointerClickHandler because a click fires on release, and the summary promises "when pressed". The drag-over behaviour becomes IPointerEnterHandler, which also covers the pointer simply entering.

Other things have to change with it. The scene builder adds an ActionConfirm_Root to the build controls. The Clear button arms the confirmation, and a Confirm child holds ClearConstructionButton. Wood, Steel, Cable and Undo get the enter behaviour so that moving to them disarms it. The test helper has to send enter and down before the click, as a real tap does. The test should check four things: a tap on Wood hides the armed Confirm, a lone Clear press leaves the links in place, the Confirm press empties them, and afterwards Confirm is hidden again, probably through ActionConfirmStateButton.